New settings screens are being added under a Settings view-model namespace, and a data-layer Make entity now exists. After that, the vehicle edit view model probably no longer compiles, because its short references to Make and to Settings.CurrentVehicleId stop resolving to the types they meant. It should keep building and keep its behaviour: the same make list, and the same choice of next active vehicle after a delete.

This view model lives in selmelia.Core.ViewModels.Vehicle. It refers to the vehicle make type as plain Make in the field, the constructor and Initialize, and it reads Settings.CurrentVehicleId in the delete flow. Once selmelia.Core.ViewModels.Settings exists as a namespace, C# lookup from inside selmelia.Core.ViewModels finds that sibling namespace before it checks file-level using directives. So "Settings" now names a namespace, and CurrentVehicleId no longer resolves. Make has a similar problem. There is now a selmelia.Data.Entities.Make, and if this file imports that namespace, probably for data access, then Make becomes ambiguous with the core model's Make.

I will qualify both names at the point of use, as Model.Vehicle.Make and Helpers.Settings. This matches how the file already writes Model.Vehicle.Model, and the new settings view models already call Helpers.Settings. A using alias at the top of the file would also work, but qualifying keeps it consistent with the existing style and avoids hiding the clash. Renaming the new namespace would push the problem onto every new screen.

The delete logic keeps the same meaning. A next vehicle is picked only when the current vehicle id equals the deleted Id, and only from vehicles that have a LastBox or the demo flag. Other view models under selmelia.Core.ViewModels that use a bare Settings still need a look, since they will probably break the same way. The build itself is the main check. A test should confirm that deleting the current vehicle still switches to an eligible other vehicle, and that deleting a non-current vehicle leaves the current vehicle unchanged.